Across the chart and context-menu code, files import namespaces and set up aliases they no longer use. This clutters headers, brings up IDE and analyzer warnings, and hides the real dependencies, such as on GalaSoft MvvmLight. The stale using directives should go, with no change in behaviour.

In this file the header imports GalaSoft.MvvmLight.Command and PowerUser.Model.ExcelCharts.Sankey, and aliases Shape to SelveRel.Office.IOfficeShape. None of these seem to be referenced any more. The file also imports ZalbeVik.Model.ExcelCharts.Sankey, so the PowerUser Sankey namespace is probably a leftover from before the types moved. The sibling Tornado file has the same shape: an unused MvvmLight import, a PowerUser Tornado namespace, and the Shape alias. I drop only those three and keep the ColorsManager and Worksheet aliases and everything else.

The main risk is an unqualified name such as Shape or RelayCommand that still resolves through one of these imports. It could also be an extension method that only one of these namespaces brings in. A clean build is the real check. I rely on the compiler, not a test, since behaviour does not change. The same tidy-up applies to the Mekko, Waterfall, Maps, contextual library and ribbon files.